The "effectively unlimited" bounds on `Content` values are written as raw numeric literals in many places across the sequencer and medium code. The same value appears as 10000000000000000, 1E+16, 1e16 and 1e+16, and the lower bound is its negative. Because it is scattered and spelled inconsistently, it is hard to search for, easy to mistype and awkward to change in one go. I want every one of these unbounded limits to come from a single shared definition. The values the user can enter in each field must stay exactly as they are today.

Right now each `Content` that should have no practical limit gets an upper and lower bound passed as a literal in its constructor. In the medium settings these are the second and third numeric arguments. `AbsoluteSearchResolution` and `SearchInterval` use 10000000000000000 with a floor of 0. `FaultInceptionAngle`, `DCDelay`, the `MaxFaultTime*` values and the `*_AddSignal` values use 10000000000000000 and -10000000000000000. In the sequencer files the same idea shows up as 1E+16/-1E+16, 1e16/-1e16 and 1e+16/-1e+16. These cover ramp assessment `Nom`, `DevMinus` and `DevPlus`, and the calibration analog input list.

There is no bug in the behaviour. The problem is that one concept, "no real limit", is spread across many files with no name. A grep for one spelling misses the others. A typo such as a dropped zero would quietly tighten a limit, and nothing would flag it.

I'll add a named pair to `Constants`, `DoubleMax` and `DoubleMin`. I'll replace every unbounded literal in these constructor calls with them. Call sites whose floor is a real bound keep that bound: the 0 floor on `AbsoluteSearchResolution` and `SearchInterval` stays 0. Only the huge positive and negative magnitudes change. I'm deliberately not switching to `double.MaxValue` and `double.MinValue`, even though "unbounded" might suggest them. I don't know how `Content` formats or validates values near its limits. Numbers close to the edge of the double range could produce odd text or overflow in arithmetic. So the constants should probably keep exactly plus and minus 1e16, and the change stays purely mechanical.

`DCDelay` needs a moment's thought. Its object initializer sets `Max = Constants.DcDelayMax` and `Min = Constants.DcDelayMin` after the constructor runs, so its constructor bounds are overwritten anyway. I'll still swap the literals there for consistency. The initializer keeps winning, so its effective range doesn't change. The comment above `DCDelay` already explains that override and stays accurate.

Some comments mention the literal directly. One says "10000000000000000 is used throughout as an effectively unbounded limit" and another says "The bounds of plus and minus 1e16". These stay true only if the constants keep that value, which is another reason not to change it. Beyond the files I'm touching, I need to search the whole project for every spelling: 10000000000000000, 1E+16, 1e16, 1e+16 and their negatives. I'll check each hit to confirm it really means "unbounded" before replacing it. A literal that happens to equal 1e16 for some other reason should not be folded in. The `Constants` class itself also needs the two new members.

For testing, the key thing to pin down is that nothing the user sees changes. One test should assert that `Constants.DoubleMax` equals 1e16 and `Constants.DoubleMin` equals -1e16. Another should check that a sample of the rebuilt `Content` objects report the same `Max` and `Min` as before. Good candidates are `FaultInceptionAngle`, `MaxFaultTimeAbs`, an assessment `Nom` and a calibration input. `AbsoluteSearchResolution` should still have a minimum of 0. `DCDelay` should still report `DcDelayMax` and `DcDelayMin` rather than the shared constants, which confirms the initializer override still applies.